After swapping a hero's model material with ChangeModleShader, restoring the normal look with ChangeShader(false) puts back the shader of the previous material, not the new one's. The new material gets the wrong shader. Restoring should give whatever material is currently assigned its own shader.

BaseHero caches selfShader once, at setup, from _skin.sharedMaterial.shader, and only if a shared material exists. ChangeModleShader then assigns _mat[id] as the shared material but leaves selfShader alone. So ChangeShader(false) still restores the shader captured at startup. When the new material uses a different shader, for example Unlit/Texture instead of Standard, a gray-then-restore cycle writes the stale shader onto the new material. If the skin had no material at setup, selfShader stays null and restoring does nothing at all. The fix is to refresh selfShader from _mat[id].shader at the moment the material is swapped. That keeps the cache in step with the current material. Re-reading the shader inside ChangeShader would not work, because after graying the material's shader is already the gray one.

The comment near setup should also say that the null case only lasts until ChangeModleShader runs. Whether ChangeShader writes into the shared material asset itself is still worth a look. The test should give m1 a shader that differs from Standard, then swap to index 1 and run ChangeShader(true) followed by ChangeShader(false). It should assert that m1 is still the shared material and that m1 keeps Unlit/Texture as its shader.